When a keyword grid shows deleted keywords with strikeout, every repaint of such a cell creates a new font object, and none of them is ever released. Scrolling or refreshing a large list leaks GDI handles and can end in a crash. Deleted keywords should keep their strikeout look without leaking resources.

Right now the cell formatting handler, on the "Keyword" column, allocates a new Font from e.CellStyle.Font with FontStyle.Strikeout whenever keyword.IsDel is true. The handler runs on every format pass, so each visible deleted row makes a fresh GDI font per repaint, and nothing disposes it. I could dispose the previous font on the next call, but the grid may still hold a reference through CellStyle. Caching one strikeout font in a field and reusing it avoids both churn and that risk.

The edge case is the cell font changing, for example through a style or DPI change. So I rebuild the cached font when its Name or Size no longer matches e.CellStyle.Font, disposing the old one first. The control's Dispose(disposing) also has to release _StrikeoutFont, next to the components cleanup. A test should confirm repeated formatting of a deleted row reuses the same Font instance, gets a new one after a font change, and still draws with strikeout.